The UI tests write their shapefiles from ad-hoc attribute dictionaries, so the dBASE column types and widths are never under the tests' control. I want the fixtures to declare typed columns explicitly, with a shared sample file for tests that don't care about content, so setups stay short and predictable.

Right now WriteShapefile in UiDriver takes a per-feature dictionary and hands NetTopologySuite Features to Shapefile.WriteAllFeatures. That means the writer infers each column's dBASE type and width from the values. As a result the test has no say over whether a column is character, integer or double, or how wide it is. Also, an empty geometry array gives the writer nothing to infer a shape type from. I'll change WriteShapefile to take explicit DbfField definitions plus one row of values per geometry. It will write through Shapefile.OpenWrite with ShapefileWriterOptions, taking the shape type from the first geometry and defaulting to Polygon when there are none. I'll also add a shared sample with a string, an integer and a double column, since the same kind of fixture probably repeats across tests.

The Info test in StartTests only needs a valid file to open the form. Its inline single-rectangle "info" shapefile becomes SampleShapefile(NewFolder()). Every other caller of the old dictionary signature breaks and has to move to the fields-and-rows form or to the sample, so I still need to check them all. Rows must match the field count and order, because values are assigned by index. The test itself should still pin the About dialog's title and first label text.